When an area-map response arrives, the form writes it to the AreaMap.dat cache under Data. If that write fails, for example because the folder is missing or the file is locked, the exception escapes the response handler and the stream may stay open. The rest of the handler, including binding the provinces, should still run. A failed cache write should only be logged.

Right now the handler stores rs.Areas in AppCache.AreaMap and opens a FileStream on Application.StartupPath plus "/Data/AreaMap.dat" with FileMode.Create. It serializes the list with BinaryFormatter and calls Close by hand. Any exception from Serialize skips Close, which leaks the handle. It also skips the success log and BindAreas, even though the data is already in memory. Writing the cache file is only an optimisation, so it should not be able to break the UI path.

I'll put the stream in a using block so it is disposed on every path. I'll wrap the whole write in a try/catch that logs through Utility.WriteLine, the same way the file-loading code already handles read errors. I'm not pre-checking that the directory exists, because the catch covers that case along with locks and permissions. The same save, and the load side, appear in several other forms and need the same treatment. A test should make the Data path unwritable and confirm that BindAreas still runs and AppCache.AreaMap stays set.